The language enum, RENVAREXLaneguage, uses cryptic two-letter members, AR and EN. Screens across the Edu, Mnt, Acc and Reference modules compare `_Lng` against these codes to set flow direction, grid headers, display member paths, titles and message box text. The short codes are hard to read at call sites and don't match the descriptive naming wanted for the enum. Every screen should use the full-word members, Arabic and English. Arabic and English UI behaviour must stay exactly as it is today.

Right now this screen branches on `_Lng == RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN` in three places. The first is during load, where it sets LayoutRoot.FlowDirection, the dg1txtAccNum header text and the visibility of dg1txtAccNameA. The second is after the account search closes, where it picks ACC_NAME_A or ACC_NAME_E from ReValueDic. The third is in the delete confirmation, where it chooses the Arabic or English MessageBoxPopUp text. The logic is fine. What I'm changing is the enum members those checks read: they move to Arabic and English. Once the enum no longer has AR and EN, every reference to them stops compiling, so each one has to be updated.

I'm doing a pure rename at each call site. I'm not adding an alias or keeping the old members as obsolete duplicates, because that would leave two spellings in circulation. The ternaries and if/else-if chains stay as they are. In particular, the delete confirmation uses two independent `if` statements rather than an else-if. That doesn't change behaviour for a single enum value, and it's outside the scope of a rename, so I leave it. I also keep the exact Arabic strings and dictionary keys.

The same rename has to reach every other module that checks the language, including the Mnt, Acc and Reference screens. I should search the whole solution for any remaining `RENVAREXLaneguage.AR` or `.EN`. The Mnt screen's pgRepStatementOfDetailAccounts call, for example, probably still needs converting. I also need to look for anything that depends on the member names rather than their values, such as ToString comparisons, XAML, or serialized settings. Underlying numeric values should probably stay the same. The check is a clean build, plus switching each language and confirming that flow direction, headers, column visibility and dialog text still match.